When several plots have neighbour rows, the generated table gets the end bookmark "_TOREF$END$00008" once per plot instead of once. Duplicate bookmark names break references to the table end. The bookmark should appear exactly once, after the text of cell 8 in the table's final neighbour row.

Right now, in the branch that handles the last row of a plot's SmegZuList, the code sets the bottom border on cell 8 of row n1. If markend is set, it also appends the bookmark to that cell's first paragraph. This branch runs once for each plot in aNewZuData.lstZU that has rows, so every non-empty plot gets its own copy of the same bookmark name. I could track the last written row and add the bookmark after the outer loop. Instead, I keep the logic in place and add one condition: append only when every plot after index i has an empty SmegZuList.Row. I still need to confirm that i is the outer plot index here.

Edge cases. If the last plot is empty, the bookmark moves back to the last plot that does have rows. If every plot is empty, no bookmark is written, the same as today. A test should cover three layouts: two non-empty plots, which must give a single bookmark in the last row of the second; a trailing empty plot; and all plots empty.